Two gateway tests each stand up their own throwaway local HTTP listener to capture the body a processor posts. These are the TotalApps authorization form helper and the Klarna whole-unit-price test. The setup is copied nearly line for line: pick a free port, start the listener, read one request body in the background. The copies already differ in small ways, for example whether the URL ends with a slash. I want that setup to live in one place so that further gateway tests can capture posted requests without copying it a third time, and without the copies drifting apart.

Today TotalAppsAuthorizationForm and KlarnaSendsAWholeUnitPrice each find a free port the same way. They start a TcpListener on loopback port 0, read the port, and stop it. Then each builds an http://127.0.0.1 URL, starts an HttpListener on it, and runs a Task that answers a single GetContext, reads the input stream to the end, closes the response and returns the body. The one real difference is the slash. TotalApps builds the URL with a trailing "/" and uses it directly as both the prefix and the gatewayUrl. Klarna builds it without the slash, appends "/" only for the prefix, and passes the bare URL to KlarnaPaymentsProcessor.

I'll pull this into one static helper that returns the Task<string> of the posted body. The caller needs two more things: the URL, to point the processor at, and the listener, so it can call Stop after the request. I could return a tuple or a small class. Two out parameters keep the call sites closest to how they read now, though: posted = ListenOnce(out url, out listener). The URL will end in "/", since HttpListener prefixes require it, and I'll say so in the summary comment. TotalApps keeps working unchanged. Klarna then passes url.TrimEnd('/') so the processor gets the same slash-less base it gets today.

One catch is that C# lambdas cannot capture out parameters. So I'll assign the new HttpListener to a local, started, as well as to the out listener, and use started inside Task.Run. The Prefixes.Add and Start calls go through that local too.

Edge cases stay as they are now. The probe-then-bind approach still has the small window in which another process could take the port. That is no worse than the current code, and I'm not trying to fix it here. Each helper call serves exactly one request. A test that expects several posts would need something else, and the name should make that limit plain. Callers still own stopping the listener. TotalAppsAuthorizationForm should keep stopping it wherever it does now; the rest of that method continues past what I'm touching, so that needs a look when I edit.

No production code changes, and the tests should assert the same things as before. TotalApps should still parse the same form, and Klarna should still see a whole-number unit_price in order_lines[0]. The check that the refactor holds is that both tests pass just as they do now. The most likely breakage is the slash handling in the Klarna URL, so I'll look for a doubled slash or a missing one in the path Klarna posts to.